Authorization checks in the Iris core still use the old Iris.Core.Utility action types and the hub's permission enum, not the shared integer operation codes. The definition service's check on who sees obsolete definitions should use the shared "all operations" code, so every service checks permissions the same way.

Today GetContextEntities in the definition combined service asks _authorizer.IsAuthorized<TDef>(ActionType.Administrator). An authorized user sees every definition; everyone else sees only those whose StatusId differs from ObsoleteStatusId. ActionType comes from Iris.Core.Utility, and services elsewhere are moving to integer operation codes such as (int)OperationType.Read, Create and All. So I swap the argument for (int)OperationType.All, which keeps the meaning of a full-rights check. Then the Iris.Core.Utility using is no longer needed and I drop it. I'm keeping the check itself, and the filter on obsolete status stays as it is.

I also mark IDefinitionCombinedService as partial so other files can add members to the interface. I still need to check that OperationType resolves from the remaining usings. A test should pin down that a user holding All sees obsolete definitions and that a user without it does not.